Two main windows can be open on top of each other. When the user goes back from the top one, it releases the account rows of every main window, not just its own. Going back from the second window then fails. Each main window should release only the rows it owns, so that both can be closed in turn and the screen ends up empty.

The helper that ties data rows to account wrappers keeps one `_accountMapping` shared by all tables. For each row of the table being cleared, it closes that row's wrapper. It then clears `dt` and calls `_accountMapping.Clear()`, which also drops the entries of every other table. The second FrmMain still holds rows. When it goes back, the lookup `_accountMapping[row]` throws KeyNotFoundException, because the first window already wiped those keys. The fix is to remove each row's entry right after closing its wrapper and to drop the global Clear. That leaves other tables' entries alone and still frees the rows of this table.

I could give each table its own dictionary instead, but removing entries one by one keeps the shared structure and is the smallest change. The test opens two FrmMain windows, calls `UiHistoryHelper.Back()` twice, and asserts that `Application.Top.Subviews` is empty. That pins down that the second Back no longer throws and actually closes its window.